Switching parameter groups in the parameter configuration grid feels sluggish, and the columns look ragged. They resize as rows arrive, and the grid does not use its full width. Each row's editable value also appears only after the row is already on screen, with some rows getting a dropdown afterwards. I want the grid to fill its width, and each row to appear complete at once, dropdown and value included. Loading a group should be quick and steady.

Today the fill routine clears `_grid` and, for each visible parameter, first adds a row with a null placeholder in the value column. It then swaps in a `DataGridViewComboBoxCell` when `p.ComboBoxItems` is non-empty, sets every row's value cell from `InterfaceValueList`, and calls `MarkModified`. Every step after the add works on a row the grid already owns. So each cell swap and value assignment can raise grid events and layout work. With `AutoSizeColumnsMode` set to `DisplayedCells`, the columns are probably re-measured as rows come in, and their widths follow the content instead of the control. The `_filling` flag guards my own handlers but does not stop the grid's internal relayout.

I will build each row detached: `new DataGridViewRow()`, `CreateCells(_grid)` so it gets the grid's column templates, and the combo cell swap while nothing is shown. Then a single `SetValues` call fills all nine values in column order: serial number, name, interface value, driver value, default, min, max, unit, description. After that I add it with `Rows.Add(row)` and pass the same row object to `MarkModified`. The combo value is now set before the row joins the grid. A value that is not among the combo's `Items` would still be a problem, so I need to confirm `ShowValue` returns item names. I considered keeping `DisplayedCells` and suspending layout, but `Fill` fixes the width complaint directly. A UI test is impractical here, so I will check by hand that combo rows show the right selection, plain rows still edit, and modified marking still appears.